When a decal polygon is clipped against a plane, the tangents and normals at the new crossing vertices come out wrong. They drift along the edge by a world-space distance rather than matching where the position actually lands. On long edges they can overshoot past the far endpoint. On very short edges they barely move. Either way the decal shows visible shading and lighting errors along the clip seams. The attributes at a crossing vertex should be blended between the two edge endpoints in the same proportion as the position.

In the clipping loop of `DecalPolygon`, each crossing vertex has its position computed as `start + direction * distance`. Here `direction` is the unit edge direction, so `distance` is a length in world units along the edge. The tangent and normal are built differently. The code takes the difference between the two endpoint attributes, normalizes it, and scales it by that same `distance`. That mixes units. An attribute difference has nothing to do with edge length, so the result is only right by coincidence. It can also go past the far endpoint when the edge is longer than the attribute gap, and when both endpoints share the same attribute it is left unchanged, because normalizing a zero vector gives zero. The comment above it even states the wrong behaviour.

The fix is to turn `distance` into a fraction of the edge, `distance / (end - start).magnitude`, and interpolate linearly by that fraction. This applies in both branches, where the roles of `index` and `previous` are swapped. For normals I use `Vector3.Lerp`. Tangents are probably `Vector4`, with w carrying handedness, so I write the interpolation out explicitly rather than assume which Lerp overload fits. Note that `Vector3.Lerp` clamps its t to 0..1 while the explicit tangent form does not. With a correct plane crossing the fraction stays in range, but near-parallel edges could differ slightly. I also update the comment to describe the new intent. I am not renormalizing the results here. That probably happens later, or the shader tolerates it, and that still needs a look.

A test should clip a quad with differing per-vertex normals against a plane at a known fraction along an edge. It should assert that the crossing normal and tangent equal the lerp at that fraction, and that identical endpoint attributes stay unchanged.